The Trends update helper is hard to read and easy to misread. Several locals carry the underscore prefix used for fields, and one even has a field's exact name, so the code seems to touch state it does not. The launch variable is still called `treasuryApp`, and the build-file copy wraps a plain string concatenation in a one-element `Path.Combine`. It also fetches the program parent path twice in a row and imports an unused namespace. I want this tidied so the file says what it does, with exactly the same runtime behaviour: the same folders, files, copies and launch.

Right now several methods in this helper declare locals whose names look like fields. In the method that sets up the shared destination, a local named `_trendsSharedPath` hides the `_trendsSharedPath` field. It holds the value returned by `GetTrendsSharedAutoUpdatePath`, and its own comment admits the hiding. `GetCurrentBuildFromFile` declares a local `DirectoryInfo _destPath`, and the update-copy method declares `var _destPath` for the shared path. Both hide the `_destPath` field. Anyone skimming these could easily think the field is being written, when only a local is. The first method is the exception: it really does assign the field `_destPath`, and that assignment has to stay.

These problems cost readability, not correctness, so the fix is to rename each hiding local to a plain camel-case name: `trendsSharedPath` and `destPath`. I'll also reword the first method's comment. It will still say the value comes from the `_trendsSharedPath` field, so ClientSettings must be applied first or the catch returns MinValue. It no longer needs to mention hiding. The Treasury helper has the same pattern in its copy step, and I'm changing it the same way so the two helpers stay alike. The launch code names its path `treasuryApp` but points at Trends.exe, so I'll rename it to `trendsApp`.

The build-file copy needs more care. It builds `destPath` by passing `Path.Combine` a one-element array whose only item is `treasOcityDestPath.FullName + buildFileName`. Combining a single string just gives back that string, so the combine does nothing. The obvious rewrite would be `Path.Combine(folder.FullName, "UpdateClient.Build")`, but `buildFileName` is "\\UpdateClient.Build" with a leading backslash. It is also appended to `buildFilePath` for the `File.Exists` check. If I fed that string to a two-argument combine, the second argument would count as rooted and the folder would be dropped. So I'll keep the plain concatenation, drop the pointless combine and the comment explaining it, and rename the local to `programFolder`. The resulting path is the same string it was before.

In the cleanup method, `programPath` is read to build `updateDirExecutables` and then immediately reassigned from `GetProgramParentPath()` before it is used for `updateDirSystem`. The variable already holds a value at that point. Probably it came from that same call, but I'll check that it did. I'll also check that `GetProgramParentPath` returns a stable value and has no side effect the second call relies on. If both hold, removing the repeat is behaviour-neutral and saves one await.

`using System.Linq` appears to be unused in this file, so it goes. I'll confirm the build still passes, since an extension method could be hiding behind that import. The other helpers get the same tidying where it applies: unused usings, an unused `zipFile` local, and clearer names for the four Treasury executable checks. None of that changes any logic.

Tests should show nothing observable moved. The build-file copy should still write to the program folder followed by "\\UpdateClient.Build", and should still skip silently when the shared Autoupdate copy is missing. `GetCurrentBuildFromFile` should still read UpdateClient.Build from the program parent path and return an empty `BuildDto` on failure. The shared-path setup should still set the `_destPath` field and return MinValue when the shared path is null. The update copy should still delete the old Updateclient.exe under Autoupdate\Executables and use the same exclusion pattern. The launch should still start Trends.exe with the local program folder as its working directory.